The "Ein"/"Aus" set-score radio buttons in the match-plan form are wired to a handler with a generic default name that says nothing about its purpose. Give it a name tied to the set-score option, so the form code is easier to follow, without changing behaviour.

Right now both radioButton_SatzOn and radioButton_SatzOff hook their CheckedChanged event to radioButton1_CheckedChanged. That default-style name hides that it handles the Satz toggle, which is confusing next to other controls in the form. I'm tidying names elsewhere too, such as the position counter that was confusingly called spielID next to SpielID. So I want a name that states the intent: radioButton_Satz_CheckedChanged. Both buttons keep sharing the one handler, because they are two halves of the same on/off choice.

The designer wiring is only half the job. The method itself in the form's code file has to be renamed to match, or the build breaks on the missing handler. I'll also search for any other place that still refers to radioButton1_CheckedChanged. Its body stays as it is. To check the result, the form should build and open, and switching between Ein and Aus should still fire the handler and behave exactly as before.